The Preface export no longer compiles or runs correctly now that the shared folder settings live in Directories rather than Rep. It should still copy ENTREEA.TXT from the LAMDA folder into the input save folder and create the Preface export as before.

The Preface export copies ENTREEA.TXT from Rep.Lamda into RepPreface.SauvIn and then builds an unqualified Export object whose Creer call produces the export. The shared paths are moving to Directories, and the Genrsa export and the new tests already read Directories.Lamda, so Preface has to follow. I take the source folder from Directories.Lamda. The old code joined the folder and the file name with no separator, and the new value probably has no trailing backslash, so I put one in front of the file name rather than change how Directories stores the path. The destination, RepPreface.SauvIn plus the file name, is left as it is.

This code sits in a namespace that ends in Export, so a bare "Export" is ambiguous or resolves to the namespace instead of the class. Writing Epop.Export names the intended class without adding a using directive that could clash with other names. Every remaining use of Rep elsewhere still needs a check. A test should check that ENTREEA.TXT lands in SauvIn under the expected name, and that Creer is reached with the Preface export type.